When the wall's filter opens on a movie or series folder, it only sees the facts already on the folder's rows. Nothing asks the provider for what those rows lack, and titles still missing details never get queued to fetch them. Filtering by genre, year or rating therefore misses most titles. The filter should use the provider's folder lists to fill in those facts, confirm each title's id, and queue the confirmed titles that still lack details.

Right now the folder filter returns a FilterFolderRows built from dwx.loaded?.FolderRows(group), falling back to an empty array. Its second argument is null and its third is the SectionDirectory from dwx.online?.Item1. Nothing passes a way to enrich the rows, so the filter works only from whatever facts the index happened to carry. FilterFolderRows appears to accept a further delegate for this. I will add a local async function that runs CatalogTitleFacts.PrepareFolder over the titles, with the kind check dwx.kind == "series", the visibility predicate and the catalog address. Each verified tile/id pair goes into a dictionary. I will then open FilterMetadataQueue on a background Task.Run, since opening it touches the box root on disk.

When there is no provider directory I pass null instead of the delegate, because there is nothing to ask. The rows are captured once, so the enrichment works on exactly the titles the filter shows. Cancellation flows through the token. A test should cover three cases. A title the provider lists with genre, year and rating has its facts merged in and is not queued. A title the provider lists with no details is verified and queued. A title whose id the provider does not list in that category stays unverified.